The code that copies limit data from the wrapper's instance data into the client-side objects is harder to read than it needs to be. It casts to a type the value probably already has, and its loop variables have vague names. The cleanup is part of a wider naming pass in the proxy layer. Readers should see the intent at a glance, and behaviour must stay exactly the same.

When instData.LimitData is not null, the current code casts it to CSWrapper.ChxCBKELimitData and stores it in colLimitData. It then copies each string in IDArray into a new client ChxCBKELimitData. For every CSWrapper.ChxCBKELimitItem in LimitItemPtrAry it builds a client item, copies that item's IDArray and SetParam, and adds it to the client list. The cast looks redundant because LimitData is probably already declared as that wrapper type, so I should confirm the property's type before dropping it. The "col" prefix suggests a collection, which this value is not. The name id1 says nothing about which array it walks.

I'll assign the property directly to a local named limitData and rename id1 to limitItemId. That name sets it apart from limitDataId in the earlier loop. I'm not restructuring the loops or adding helpers, because this pass covers naming only, like the other files. The null check and the copying order stay as they are. Any test should show that the client IDs, items and SetParam values still match the wrapper data.